Nothing in the tests covers Play Games when the game starts with the device already online. A test should launch online, check that Play Games activates at startup, then play a round and confirm that sign-in succeeds and the score is reported to the leaderboard.

Today the test harness can only launch the scene offline. Relaunch calls Program.Launch with the prefs path alone, and the network is switched on afterwards by running the "network on" command. By then the first frame has already run, so any startup code that checks Application.internetReachability sees the device as offline. That means the path where Play Games activates at launch is never exercised. I want Launch to take an optional online flag and set reachability before the first Engine.Frame. Main should pass it through from a second "online" argument, and Relaunch should get a matching optional parameter. To avoid duplicating the reachability assignment, I'll move it out of the "network" command into a shared Network(bool) helper that both the command and Launch call.

The test relaunches online and asserts that "Play Games: activated" appears in the log. It then goes to the menu, clicks the achievement button and play_btn, and sends ChallengeForHeadCut false. It waits 3.1 before asserting sign-in success and a score of 0 reported to the leaderboard id. The flag defaults to false, so existing tests keep their offline start.